The sequence timer fires only once. After the delay step completes, nothing starts the next interval, so a running timer stops ticking. It should keep ticking while running and stop when a delay fails. It must also not throw when no access infrastructure is available.

At the end of the delay handling, the code releases the queue entry "DelayRequest" plus the request identifier, clears isWaitingOnDelayResponse, logs timings, and may raise tick. Then it marks the context Finished. Nothing schedules another interval, so the timer stalls after one cycle. The call on accessInfrastructure is also made without checking that it exists, which throws when the infrastructure is missing. I guard that removal with a null check. After the tick, if isRunning is still set, the infrastructure is present and we are not waiting on a delay response, I restart the cycle by calling Sequence_Timer(null) when context.ExecutionResult is successful. Otherwise I clear isRunning, so a failed delay stops the timer instead of looping.

I chain from the completion handler instead of adding a separate periodic timer, because this path already runs after every delay and avoids overlapping requests. Tick handlers could stop the timer, and the isRunning check respects that. Sequence_Timer is probably reentrant from here, but I still need to check that. Tests should cover three cases. Repeated ticks continue while running and successful. A failed result stops the timer. A null accessInfrastructure neither throws nor restarts the timer.